The Hirok unit stays hidden after some attacks. It only reappears when the special-attack wait runs, so with instant animations on, or on a physical attack, it never comes back. Separately, pausing during a unit's move does not actually stop it: the move keeps creeping forward while the battle is paused. Hirok should always reappear after attacking, and paused moves should hold still until the battle resumes.

In the attack coroutine, after "ExecuteAttack" plays, the `isHirok` check that starts `AppearCO` sits inside the block guarded by `!instantAnimations && actionType != BattleActionType.PhysicalAttack`. Whenever that condition is false, Hirok never gets its appear coroutine and probably stays invisible. Adding the call to an else branch would also work, but starting `AppearCO` once, straight after the execute animation and before the guarded wait, is simpler and covers every path. It now starts before the VFX wait instead of after it is computed, which should not matter because it runs as its own coroutine and the wait itself is unchanged. A test should attack with Hirok under instant animations and with a physical attack, and check that Hirok ends up visible.

In the move loop, `if(IsPaused)` yields once and then lets `t` advance in the same step, so a paused move still progresses one step per frame. Turning it into a `while` holds the coroutine until `IsPaused` clears, and the move then goes on from where it stood. A test should pause mid-move across several frames and assert the position does not change, then resume and check the move finishes.